When the music cache is rebuilt, any failure partway through leaves the progress display stuck on screen. The failure can come from listing the Data\Midi or scenario folders, or from writing Music.cache next to the application. The dialog is then left in a half-finished state and the user cannot tell the work has stopped. Both the Data\Midi-only rebuild and the full rebuild should always close the progress display when they finish, whether they succeed or hit an error. The error itself should still reach the caller as it does today.

Two methods build the music list in the same way. The first scans only FilePath.GetDataMidiFolder() for "*.mid*". MakeCache scans the scenario folder for "*.mid*" and then "*.mp3", and after that the Data\Midi folder for "*.mid*". Each file becomes a row in dt, and the progress value is pushed along in bands as the scan goes. Both methods then wrap dt in a DataSet, write it with its schema to ApplicationFolder + "\\Music.cache", set progress to 100, and call EndProgress() as the very last statement.

The trouble is that EndProgress() sits on the success path only. DirectoryInfo.GetFiles with AllDirectories can throw on a missing or unreadable folder, or on an unreadable subfolder. Creating the FileStream or calling WriteXml can also fail. Any of these throws skip EndProgress(), so the progress UI is never torn down.

The fix I want is a try/finally in each method. The try holds everything from building the DirectoryInfo through setting progress to 100, and EndProgress() moves into the finally. I am not adding a catch. Swallowing the error here would hide it from whatever handler sits above today, and the task only asks for cleanup, not a change in how errors are reported. I also thought about pulling the three copy-pasted scan loops into one helper. That is a bigger rewrite than this needs, and it risks changing the progress bands (0–90 and 90–100 in the first method; 0–60, 60–80, 80–90 and 90–100 in MakeCache). The progress setup that comes before the try stays outside it, as now. Whether EndProgress() is safe when progress setup itself has failed needs a look, but with setup outside the try that case does not reach the finally.

I will leave the FileStream handling alone: the explicit Close() and Dispose() are kept as they are. A using block would close the file on a write failure too, but the stream's lifetime is a separate matter from the stuck progress display. The per-file progress division by fis.Length only runs inside the loop, so an empty folder never divides by zero, and that stays true inside the try. A partly filled dt after a failure is not cleaned up here. PrepareNewDt probably resets it before the next rebuild, but I would check that.

Nothing outside these two methods needs to change, since the signatures and thrown exceptions are the same. Callers that already catch errors from the rebuild keep working. They simply no longer have to worry about a leftover progress display.

A test should point the Data\Midi folder getter, or the scenario folder getter, at a path that makes GetFiles throw. It should then check that the exception still propagates and that EndProgress ran. A second case should make writing Music.cache fail, for example through a read-only or locked target, and check the same two things. A normal run with a few files should still end at progress 100, produce a readable Music.cache containing every file scanned, and close the progress display.